Calling NodeSequencer.Sequence on a graph with no nodes throws instead of working. An empty graph is a valid input, and it should simply produce an empty order. Callers should not need to special-case empty graphs to avoid the exception.

Sequence copies every node from the cursor into Nodes3, then calls CollectMinimumDegree on Nodes3 to fill Candidates. If Candidates comes out empty it throws. The doc comment admits this: any non-empty remaining list yields candidates, so the throws only fire on an empty graph. An empty graph is a legitimate input, so this is a hole in the input handling, not an internal invariant being broken.

The smallest fix is to return right after Nodes3 is filled if it is empty. The order stays empty and the throws remain as guards for real inconsistencies. I prefer this to removing or weakening the throw, because that would hide real bugs on non-empty graphs. I also need to update the summary comment so it says an empty graph gives an empty order. A test should call Sequence on an empty graph and check that it does not throw and that order is empty. The existing tests on non-empty graphs should still give the same order.